The channel icon font colour converter calls the parsed value `rgb`, and its summary says it picks a colour "from a rgb int". The value is really a channel number. Readers may take it for a colour value. The names and doc comment should say what the value is, with behaviour unchanged.

ChannelIconFontColorConverter takes a string and parses it with int.TryParse. If parsing fails it returns a white SolidColorBrush. Otherwise it switches on the result, and the case comment reads "Channel 0 gets its own text colour". So the parsed number is a channel index, not a packed RGB value. The local `rgb` and the summary "from a rgb int" both say otherwise. Someone reading only the top of the method could think it expects a colour integer, or could try passing one.

The fix is purely a rename. The local becomes `channelNumber` and the summary is reworded to say the colour comes from a channel number. The parse, the white fallback and the switch cases stay as they are. This matches the pass through the pressurize steps, where the opaque `stp` stopwatch becomes `_AtTargetStopwatch`. No behaviour changes, so existing tests should still pass. If a test is wanted, it should pin down that non-numeric input still gives white and that channel 0 still gets its own brush.